The OS version text shows the .NET runtime's revision as its third number, not the Windows revision. The Windows 7 / Win2008Server R2 label depends on that runtime value too, so it can be missing or wrong on real Windows 7 machines. The text and the label should both come from the operating system's own version.

GetInformationOsVersion reads Major, Minor and Build from Environment.OSVersion.Version and casts each to short. intRevision instead comes from Environment.Version.Revision, which is the runtime version. That value goes into the version text, and for major 6, minor 1 it also decides whether "(Windows 7 / Win2008Server R2)" is appended, through intRevision >= 7600. The cause is the wrong source, and the Windows 7 check also tests intRevision instead of intBuild. The Vista branch already tests intBuild == 6000, so the Windows 7 check should test intBuild >= 7600 in the same way.

I take the revision from version.Revision and make intRevision an int, not another short cast. That way a large OS revision is not truncated. The other fields stay short, and I am not touching that here. The same routine exists in several other places in the project, and all of them need the same fix so they agree; any copies I haven't checked still need a look. A test should check two things on a 6.1 build at or above 7600: the Windows 7 label appears, and the third number in the text equals the OS revision, not the runtime revision.